When two income codes that share one name are both ticked in the income-code dialog of the balance forecast, the user expects one row for that name, holding the sum of both forecasts. Today nothing guards this. A regression could show two rows, or only one code's amount, and the balance would quietly understate income. The wanted outcome is a test that locks in this behaviour.

I am only adding a test, so the point is to pin the merging behaviour the balance build is meant to have. In the test I add a second planned-income code, ID 6, named "НДФЛ с доходов" under parent 2 with CodeStr '00010102020'. I give it a forecast fact of 30 beside a fact of 25 for code 4. Both facts use variant 5, year day 20250001, region 11 and budget level 5. Code 4 probably already carries the same name in the shared fixture, because both codes have to fall under the "000101020" prefix that the test ticks. I should confirm that in the setup. I then set nmVariantYear, nmYear and nmIncomesVariant. In the btnIncomeCodes dialog I tick every SelectCode cell whose CodeStr starts with that prefix, press "Выбрать", and then build.

The assertion looks up the row by Name and checks the "11_5" column equals 55. That one check catches both failures. If the build keeps two rows, Row picks up only one of them and sees 25 or 30. If it drops a code, the value also falls short of 55. I tick the codes by prefix instead of by exact ID. This makes the test follow what a user does in the dialog and stops it depending on row order in the grid.